The popup helpers pass bare numbers (101, 102, 103) to look up the OK, Yes and No button labels in the common message table. Readers can't tell which label is which, and swapping the No/Yes pair goes unnoticed. Every call site should name the message it wants.

In this file, the confirm helper builds its dialog with createNewPopupWindowWithNoYes and passes commonMessage.GetMessage(103) for the No button and GetMessage(102) for the Yes button. The alert helper passes GetMessage(101) for OK. Nothing in the code says which number is which label. The only hint is the order of the method's parameters. The same literals are repeated in many other popup helpers, mining menus and trade windows, and the trade window also uses 104 and 105. I'll give each of these its own name in a CommonMsgNo set, alongside the existing MiningMenuMsgNo, rather than leaving per-file comments or adding a wrapper helper. Named values keep every GetMessage call intact and make a swapped No/Yes pair obvious to a reader.

The values have to stay the same as the old numbers, or the button labels will change. The mapping should be 101 to ALERT_OK, 102 to ALERT_YES, 103 to ALERT_NO, 104 to ALERT_ENTER and 105 to ALERT_CANCEL. GetMessage probably needs to accept the new type, or the named values need casting to int. A test should check that each name resolves to the same string its number used to give. I still need to search for any remaining raw literals in the files not covered here.